The config helper still calls its storage directory `xmlPath`, even though every config is now saved and loaded as a JSON file named after the type. The name misleads anyone reading or extending the class into thinking XML is involved. The filename construction also calls `ToString()` on a type name that is already a string. I'd like this tidied so the class reads accurately, with no change in behaviour. Files should land in the same `Config` folder with the same names, and the write lock and read lock should behave as before.

ConfigBiz keeps a private field, `xmlPath`, that the constructor sets to the application base plus "/Config/". Both the save path and the read path build their target from that field plus `typeof(T).Name` and ".json". The save side creates the directory if it is missing, creates or deletes-and-recreates the file, and then writes indented JSON with JsonConvert under the write lock. The read side creates the directory and an empty file if they are absent and returns null in that case. Otherwise it returns the file text under the read lock. Nothing in these paths touches XML, so the field name is simply stale and makes the class harder to follow.

The fix is a rename to `configPath`, which describes what the field holds: the config directory. I considered naming it something like `jsonPath`, but that would tie the name to the format again, and the folder itself is called Config. I'm also dropping the redundant `.ToString()` on `typeof(T).Name`. `Name` is already a string, so the resulting filename is identical. I'm deliberately not touching the create-then-WriteAllText dance or the retry handling in the catch blocks. As the existing comment notes, WriteAllText creates or truncates anyway, so simplifying that would be reasonable, but it belongs in a separate, behaviour-level change. This one stays a pure rename.

The field is private, so the rename can't leak outside the class. I still need to make sure every use inside ConfigBiz is updated, including anything in the catch or retry branches below the sections I'm editing. A leftover reference would simply fail to compile, so the build will catch it. The path string is unchanged, including the mixed separators from concatenating "/Config/" onto ApplicationBase, so existing config files stay where they are. Alongside this, I'm doing similar cleanup elsewhere: an unused dictionary and its using directive in APIContainer, unused exception variables in the logger, and a clearer parameter name in GetFilePath1. None of these interact with ConfigBiz.

A test should confirm that saving a type writes `<TypeName>.json` under the Config folder of the application base, and that reading it back returns the same JSON text. Reading a type with no file should still create an empty file and return null. Since the goal is zero behavioural change, comparing file location and contents before and after is the meaningful check.